The field-metadata interface shared by the DRAVOLIN COM wrapper classes, CJobClass among them, now needs to expose a read-only field count. Every wrapper class implementing it must supply that count, so the project builds and callers can read it through the interface.

CJobClass is a ComImport wrapper that lists IBBMetaField among a long set of interfaces. Its members are extern declarations that bind to the underlying COM object. The interface probably now declares a read-only int Count, and every class claiming IBBMetaField must provide it or the build fails. That is why the same one-line addition goes into CJobClass and into every sibling class that implements IBBMetaField, and probably into further classes I still need to find.

I am using an explicit, extern interface implementation, not a public Count member. Some wrappers, such as CVolSkillClass, already have a public Count() method, and a second public member with that name would clash with it. The explicit form also keeps the class's public surface unchanged. I am placing it above the MissingN placeholder slots and leaving their order alone. A test should confirm that the solution compiles, and that reading Count through an IBBMetaField reference on a live object returns the COM object's value.